The planner code refers to its statuses and event kinds by names that no longer agree with the rest of the project. Other parts of the codebase are being moved to a single vocabulary: planner items that are planned or not attending, special events whose status is unknown or off, and events that are either a Valsano or a junior Valsano. The planner manager still uses the older names, so it no longer lines up with the shared model. It should use the same vocabulary, with no change in behaviour: same items, same run numbers, same warnings.

The planner manager builds `EventPlannerItem`s in `CreateItem` and works out a location's previous event count in `GetPreviousEventsTotal`. Today it speaks in `PlannerItemStatus.Excluded` and `Included`, `SpecialEventStatus.None` and `Cancelled`, and `EventType.Junior`. The other managers, loaders and parsers are moving to a shared set: `NotAttending` and `Planned` for planner items, `Unknown` and `Off` for special events, and `JuniorValsano` and `Valsano` for event kinds. The old names here were probably one of several local spellings; elsewhere I see `Normal`, `Park`, `Standard`, `WalkJog` and `Running` being folded into the same set. Once the shared enums settle on the new names, this file has to follow or it will not build.

This is a straight rename, so each mapping has to keep its meaning. `Excluded` becomes `NotAttending`; the inline "not attending" comment already describes that branch. `Included` becomes `Planned`. The default special event status, used when there is no special event or no record of one, goes from `None` to `Unknown`. A cancelled special event goes from `Cancelled` to `Off`. The junior test in `GetPreviousEventsTotal` becomes `EventType.JuniorValsano`. Another manager now seeds new special events with `Unknown` where it used `Normal`, and here the default starts at `Unknown` too. I should make sure those two stay consistent, because the run number warning depends on that value.

The check that matters most is the warning condition. `GetPreviousEventsTotal` sets `showEventNumberWarning` when a location has a special event on a date and its status is still the default. That comparison has to use the same member as the initial value and the `?? ... ` fallback. All three become `Unknown` together. If the fallback or the comparison were left on a different member, the warning would quietly stop firing, or fire for every special event date. The same goes for the duplicated status block in `CreateItem`.

I am not restructuring anything. Inside the `else` branch, the ternary re-checks `isCancelled` even though the outer `if` already handled it. That is redundant but harmless, and folding it into this rename would mix two kinds of change, so I only swap the member names. The comment "Excluded items need no location" stays as prose. Renaming the word would be cosmetic, but the identifier it refers to is what has to change.

Outside this file, the enum definitions need a look, and so does anything that stores these values by name. If planner items or stats are saved as strings, existing saved data holding `Excluded` or `Cancelled` would not deserialize to the new members without a mapping. If they are stored as integers, the member order matters instead. I will check how the storage layer writes them before relying on the rename being transparent.

Tests should pin the behaviour down, not the names. `CreateItem` with `NotAttending` returns an item with that status and no location data. A normal call returns `Planned`. A junior location takes the Sunday-only counting path. A special event date for a cancelled location yields `Off`. A special event date with no stats entry yields `Unknown` and sets `ShowEventNumberWarning`.